Two file operations misbehave. Removing an attribute with the "!" prefix from a file that has only the Normal attribute stamps it with a pile of unrelated attributes instead of leaving it as it was. Downloading to a path that already holds a larger file leaves old trailing bytes after the new content. Both should leave the file in the expected state.

In both attribute-removal paths, the single file and the per-file loop, a "!" request on a file whose currentAttributes has the Normal flag calls File.SetAttributes with ~newAttributes. That is the bitwise complement of the attribute being removed, so it turns on nearly every other attribute bit. Normal means no other attributes are set, so there is nothing to remove. I will set currentAttributes back unchanged in that branch and keep the non-Normal branch, currentAttributes & ~newAttributes, as it is. Dropping the special case would probably also work, but keeping it is the smaller change.

In the download routine, File.OpenWrite opens an existing file without truncating it. A shorter response therefore overwrites only the start of the old file. Switching to File.Create truncates or creates the file, and the buffered copy loop stays the same. Tests should cover two cases. Removing "!ReadOnly" from a plain file should leave it Normal. Downloading over a larger existing file should produce a file exactly equal to the response.